The cross-server siege tab test checks the title label against the raw localization key "design_crossServer_siege_title2". It should instead expect whatever text that key currently resolves to. That way the test reflects what players see and keeps passing once a localized string exists or changes.

Right now the test delivers the message, runs one frame with UnityEngine.EngineLoop.RunFrame, and asserts that the m_TitleL UILabel text equals the literal key "design_crossServer_siege_title2". That only passes while the key is left unresolved. The UI code probably sets the title through Localization.Get, so once a translation for the key is loaded the label holds real text and the assertion breaks, even though the UI is correct. The failure would come from data, not from a bug.

I'll build the expected value with Localization.Get on the same key, so the test follows whatever the localization table returns. That still covers the fallback case where a missing key comes back unchanged, though that behaviour still needs a check. I'm leaving the alliance name checks ("Lions", "Dragons") alone because they are plain data and not localized. The test should still pin down that the title is the siege title 2 entry and not some other key, which it does because it resolves that exact key.